The updater's version comparison names its locals currentVersion and fvVersion, even though it compares two arbitrary packages. That misleads anyone reading which side must be newer. The XML builder also appends a pointless empty string. The code should read clearly, with behaviour unchanged.

The comparison builds System.Version values from firstPackage.Version and secondPackage.Version. It sets result to true only when the second is strictly greater, so equal versions are not newer. The locals are called currentVersion and fvVersion, which suggests an installed-versus-feed relationship the method does not have. It just compares a first and a second package. Renaming them to firstVersion and secondVersion makes the operands match their sources. I keep the strict greater-than comparison so the "equal is not newer" comment stays true. The numeric part comparison, where 1.2.10 beats 1.2.9, is untouched.

In the XML builder, the trailing sb.Append("") after the closing UpdateInfo tag adds nothing, so I drop it. The related tidy-ups elsewhere, such as renaming _threadSemaphore to _cancelLock and the inline return in the culture icon property, are the same kind of cleanup. A test should pin down that a newer second version returns true, equal versions return false, and 1.2.10 is newer than 1.2.9. It should also check that the generated XML still ends with the closing UpdateInfo tag.